Several Kail skill tests don't play a real turn. They call counter-dice resolution directly, push a made-up temp skill into the deck and fire a skill through a helper, then check intermediate values like a defence stat or a barrier's HP. Because of this they can pass while the real flow is broken: enemies acting at end of turn, dice resolving, the damage a character actually takes. The tests should play the battle the way a game does and check the HP that results, so broken interactions between these buffs and enemy attacks get caught.

Right now the counter-dice test sets the dice, calls Pool.CounterDice(Hero, Foe, true) and B.Settle by hand, and also checks Hero.GetStat.def is 20. The Lucy draw test starts with Battle(2, true), puts a TempSkill "S_Ally_1" on top of the deck, fires "S_Kail_LucyD" through the Use helper, and checks the drawn key and the BarrierHP of "B_Kail_dice_Def". All of these check how the effect is built, not what it does. A wrong barrier value that enemy damage still goes through would not fail them.

I'll drive the real loop instead. After Dice(10, 10), B.EndTurn lets the enemies act and the counter dice resolve on their own. I'll check the hero ends at 50 - 4 - 4 along with the existing enemy HP check, and drop the def check, since the HP result already covers it. For the Lucy test I'll build the run with New(true) and add "S_Kail_LucyD" to LucySkills, then Fight(1). I'll find the Lucy skill by its Master being B.DummyChar, move it into hand if it's still in the deck, and settle. Before using it, the foe gets "B_Taunt" from the ally, so its attack lands on the ally and the defence buff's effect shows up in the ally's HP. B.UseSkill has to succeed. The drawn card's Master should be the ally, which is looser than pinning a key I placed there myself. I'll keep the +2 dice check. After B.EndTurn the ally should be at 40 - 5 + 4.

For the R10 taunt test I'll add a check that the hero is still at 50 after the first end of turn. I'll also move the "B_Kail_R10_S" absence check to after the second EndTurn, which is probably when the buff really ends.

Companion tests change the same way. The enhancement tests (near-death save, taunt, no-defence) use EndTurn with HP checks. The item tests check ShowDescription text in place of DescExtended. Each test has to pin down the final HP numbers, so the buffs are judged by the damage actually taken.